When serial port auto-detection fails unexpectedly, the port can get stuck. Today, if the background single-port detection throws, nothing is logged, and the port stays marked as detecting and registered as an active listener, so detection cannot be restarted on it. Likewise, if processing one completed listening task fails, that task seems to stay in the active set and the loop can keep hitting it. Failures should be logged and leave the port in a clean state.

Right now, starting detection on a port fires runSinglePortDetectionAsync through Task.Run and drops the returned task. If that task faults, the exception is never observed. The entry in _activeListeners is not removed, and serialPort is never switched off detecting, so the port probably looks busy forever. I want to add a continuation that runs only on fault (TaskContinuationOptions.OnlyOnFaulted). It logs the base exception with comPortName, removes the port from _activeListeners with TryRemove, and calls SetIsDetectingOff. Putting this in the continuation keeps the fire-and-forget call style. Wrapping the body of runSinglePortDetectionAsync in its own try/catch would also work, but the continuation covers any path out of it.

The second problem is in the listening loop. When something after Task.WhenAny throws, the catch only logs. The completed task is probably still in _activePortListeningTasks, so the while loop picks it again and can spin on the same error. I'll declare completedTask outside the try so the catch can use it. If it is non-null, the catch removes it from _activePortListeningTasks and _taskIdToPort under _locker, which lets the loop move on or end. A test should check three things. A faulting detection clears the listener and the detecting flag. A throw while handling a completed task takes that task out of the active set. The loop still finishes when all tasks are done.